The AdvancedToolsBL plugin news up HDDConfigSettingMgr directly wherever it reads or changes the HDD config setting. That happens in the "changeadvancesetting" handler, in the pay-as-you-go query, and in the advanced-diagnostics visibility check. Because of this, the setting store cannot be swapped out or faked in tests. These callers should get the config manager from the application's service container, as other modules already do for their own settings.

In this file, two places build their own `HDDConfigSettingMgr` with `new`. The "changeadvancesetting" case does it to set `ConnectPayAsYouGo` to true and save. `QueryPAYGSetting` does it to return `ConnectPayAsYouGo`. A sibling file does the same to read `ShowAdvancedDiagnostics`. Each call is bound to the concrete class and its file handling. Other modules already resolve settings managers through `AppCore.ApplicationService.GetInstanceOf<...>()`, and the new OneClickCare manager is exported through MEF as a shared part. I'll make the HDD manager follow that pattern. I'll type the locals as `IHDDConfigSettingManager` and resolve them from the container. I won't keep the `new` calls behind a factory, because a test container could not replace them.

This depends on an `IHDDConfigSettingManager` export existing. I still need to check that the concrete manager is exported and shared, and that its assembly is in the catalog. `GetInstanceOf` may return default when nothing is registered, so a missing export would probably show up as a null reference. While I'm in here, I'll drop the now-unused `WelbeLio.EventAggregator` and `ToolsList` usings. A test should compose a container with a fake manager and check that "changeadvancesetting" saves `ConnectPayAsYouGo` = true, and that the query returns the fake's value.